Forge ids that first appear in a Revit version newer than 2024 are not recognised when a version value is resolved. They fall through to the display-name lookup instead of being returned as-is. Any forge id present in the lists for versions after 2021 should count as a forge value, so newer ids resolve correctly.

Today IsForgeValue returns true only when the value is a known old forge id in _oldForgeValueMap, or when it appears in _groups[2024]. The comment near the early return admits that ids added after 2024 fall through to the display-name lookup. So an id that exists only in a later list is treated as a display name, and that lookup probably fails or gives the wrong result. Hardcoding a newer year would only move the same problem forward. Instead I check every group whose key is greater than 2021. That covers 2024 and anything added later without another edit. The cutoff sits at 2021, not 2024, so lists for 2022 and 2023 also count, which probably matches when forge ids came into use.

Edge cases: _groups probably keys years as ints, so the Key > 2021 comparison needs checking. A missing 2024 entry no longer throws, because the code stops indexing directly. Lists from 2021 and earlier are still ignored. The comment on the early return and the summary on IsForgeValue both need updating. A test should show that an id found only in a post-2024 group comes back unchanged, that a 2024 id still does, and that an old forge id still maps to its new value.